In ReadyScript, the local holding the room value stored under the player's own pin is called `pin1`. It is really the player's seat, "play1" or "play2", and the name misleads readers of the banner-flip logic. It should be named after what it holds, and behaviour must not change.

Right now ReadyScript reads `PhotonNetwork.room.GetRoomInfo(PlayerInfo.UserInfo.pin)` into a string called `pin1`. Later it compares that string with "play2" to rotate `head` 180 degrees on Z. The comment above it already says the value is the seat, but the name hints at a pin number. It also looks like a numbered sibling of `headImage1` and the blue/red fields around it, which it isn't. I'll rename it to `seat`, since that matches the comment and what the comparison checks. The name stays local, so only the declaration and the one `if` need updating. It's a pure rename with no logic change.

Similar cleanups are happening in GameFightScript, FangKuaiNormalScript and FightingState. The same `GetRoomInfo(pin)` pattern probably shows up elsewhere and still needs a look. There's nothing new to test. A check that a player in seat "play2" still sees the flipped banner, and a "play1" player doesn't, would pin down that behaviour is unchanged.